The brand entity for the SYSATIX client (007) is missing most of the columns that its table holds. Today it exposes only the identifying fields and Description. It has no remark, no audit fields recording who created or last changed a row and when, and no way to reach a brand's series from the brand. Screens and services for this client cannot show or keep that data. Please bring the brand entity up to date with the table. The audit values should be filled in automatically on insert and update, and callers should be able to walk from a brand to its series. The sibling series, category and office entities need the same treatment.

The brand entity currently ends with the Description property. Description follows the standard pattern: the setter returns early when the value is unchanged, captures the old value, raises OnPropertyValueChanging, assigns the field, then raises OnPropertyValueChanged, using a public string constant named MTTorlalioBrand_ plus the property name. Nothing else is mapped, so the remark and audit columns of the brand table are invisible to the persistence layer. Nothing hangs off a brand either, even though the series entity already carries a TorlalioBrand property that points back at it.

The cause is that the client-specific columns were never added to this entity. I want the new members to look exactly like the existing generated ones. The change tracking, the XML serialization and the Column attribute metadata all depend on that shape, and a hand-rolled variant would likely break the framework's assumptions. The series, category and office entities are getting the same additions in their own "members of the SYSATIX client (007)" region, so I'll use that region here too. It keeps the client-specific part easy to find and consistent across files.

The column set is Remark (NVarChar 255), CreateUser and LastUpdateUser (NVarChar 30), and CreateDatetime and LastUpdateDatetime (DateTime). They continue the column ordinals at 3 through 7. The key piece is the FieldDomainType on the audit columns: InsertUser, InsertTime, UpdateUser and UpdateTime, while Remark gets None. That way the framework stamps the audit values itself and callers never have to set them by hand. I keep the remaining attribute arguments the same as on the matching columns in the series entity.

For navigation I add a lazily created PersistenceCollection of MTTorlalioSeries named TorlalioSeriesList. It is tagged with FKColumnPair linking TorlalioBrand to TorlalioBrand, plus XmlArray and XmlArrayItem attributes so it serializes as a named list. The getter creates the collection on first access and fills in Parent and PropertyNameAsChild only when they are still null. The setter simply replaces the backing field. That means a collection assigned from outside gets its Parent and PropertyNameAsChild set on the next read, not at the moment of assignment. I should check that this matches how other parent-child collections in the project behave. I also need to confirm what the first argument of FKColumnPair means, and whether 3 is correct for the brand-to-series relation.

There are two edge cases. The DateTime fields are non-nullable, so a freshly built entity holds DateTime.MinValue until the framework stamps it, and anything reading the audit dates before a save sees that default. The setters compare with ==, which for strings is value equality, so assigning an equal string raises no events; that is consistent with Description. Outside this file, the table itself probably needs to have these columns with matching lengths, and any mapping or metadata files that list columns per entity probably need the same ordinals.

Tests should check the following. Setting each new property raises both the changing and changed events with the correct old and new values. Assigning an identical value raises neither. Inserting a brand fills in CreateUser and CreateDatetime, and updating it fills in LastUpdateUser and LastUpdateDatetime. Reading TorlalioSeriesList on a new brand returns an empty collection whose Parent is that brand and whose PropertyNameAsChild is "TorlalioSeriesList". XML serialization round-trips the series list under its array name.